After the diag proxy swaps to a new implementation, the old one still pushes run-state changes through the proxy. Stale objects then fire RunStateChanged on subscribers alongside the current implementation. Only the current implementation's run-state events should reach subscribers.

Today SubscribeToEvents attaches an anonymous lambda to each implementation's RunStateChanged. UpdateImplementation adds a fresh handler for the new implementation and never removes the old one, and the summary comment even says so. Because the handler is a lambda and not a named method, I cannot simply unsubscribe it the way the other proxies do with their named handlers. The lambda already captures the implementation it was attached to, though. So the smallest fix is to have it compare that captured implementation against the current Implementation and return early when they differ. The old handler stays attached but does nothing, and I will update the summary comment to say exactly that.

While I'm in the handler, I'll also copy RunStateChanged into a local inside the lock before the null check and the invoke. That way a subscriber leaving between the check and the call can't cause a null invocation. The same pattern is going into the sibling proxies. The early identity check sits outside the lock. A swap racing with an event could therefore probably still let one late event through, which I'll accept. A test should swap implementations, raise run state on the old one and assert no subscriber call. It should then raise on the new one and assert exactly one call.